When a network message or a hit names an object that is no longer spawned, the mod throws instead of ignoring it. This happens with an enemy, player or scrap that was despawned while the damage, kill or tomb message was in flight. The exception aborts the handler, and the error surfaces in the middle of play. Messages and hits about vanished objects should be dropped quietly. Objects that still exist should be left in a sensible state, and nothing should throw.

Every id-to-object helper in Utils has the same guard: GetPlayerClassFromNetID, GetEnemyAIClassFromNetID, GetEnemyName and GetScrapObject. Each one indexes SpawnManager.SpawnedObjects[id] directly to test its gameObject. The `id < 0` check never holds for a ulong, and the dictionary indexer runs before the gameObject null test. So an id that is no longer spawned throws KeyNotFoundException where the helper means to return null. The callers already seem to treat null as "skip". The right fix is a ContainsKey test ahead of the indexer in each helper, so the existing null path does its job. Scattering try/catch through every RPC handler would be the wrong approach.

A regression test should go through each entry point that resolves ids. It spawns two Butlers and despawns one, keeping its id as the stale reference. It also spawns a tomb from KillableEnemyManager's enemyTomb prefab. The test calls HitEnemy on the despawned enemy. It sends DoDamageClientRpc and DoKillClientRpc from the player's KillableEnemyEmitter with the live enemy's id and the stale id. It sends SpawnTombClientRpc from the TombScrapEmitter twice: once with the stale id as the scrap, once with the stale id as the enemy.

None of these calls may throw. The live enemy must not be dead and must keep 5 health. The tomb must end up with player name "Employee" and scrap value 9. Both survivors are despawned at the end so that the shared host fixture stays clean for the other tests. The test needs the KillThemAll.Network namespace for the emitter types.